The role-based deployment manager no longer lines up with the reworked access-control runtime. Export still collects roles from sharing activities' role assignments on top of the space's role bindings, although sharing activities are no longer a source of role permissions. Import also checks an action name against a runtime component rule's action list as if that list held plain names. Export and import should work only from the space's resource security, and imported actions should be matched by name, so role-based permissions round-trip again.

Today the export path builds a set of role ids in two passes. First it takes every non-system role binding on the space that has at least one entry. Then it walks every SharingActivity in the workflow and adds each role assignment whose RoleId resolves through rm.Roles to a non-system Role. The related member-mapping code is also dropping its sharing-activity section, so keeping the second pass here would export roles whose members are never mapped. I am removing that pass and keeping only the bindings. I will reach the bindings by going through security.Roles and indexing security.RoleBindings by each role's id, rather than enumerating RoleBindings directly. The reworked API looks keyed by role id, and I probably should not rely on enumerating it. I still need to check that the indexer returns an empty binding for a role that has no entries, because the Any() filter assumes that rather than a null or a throw. The HashSet stays, and its comment now says only that a role bound more than once is exported once.

On import, runtimeComponentRule.Actions now appears to hold action objects rather than strings, so Contains(actionName) no longer compares like with like. I will match on a.QualifiedName.Name == actionName, which is an exact, case-sensitive comparison. Actions that do not match still fall through to the existing branch. The new Runtime using is there for these action types.

Tests should cover three cases. A role referenced only by a sharing activity is no longer exported. A bound non-system role is exported exactly once, while system roles and roles with empty bindings are left out. An exported action name round-trips and gets its access type applied on import.